MAVLink message decoding and encoding across the core library uses bare byte offsets and lengths, such as 16, 17, and 10 in the mag-cal progress decoder. These numbers are hard to check against the message definitions, and they are easy to get wrong when a layout changes. Every field access should refer to a named field position that lives in one shared place.

Today MagCalProgressInfo.Decode reads the completion percentage with ReadU8(16) and clamps it to 100. It builds the direction vector from floats at 0, 4 and 8. It then copies a 10-byte completion mask that starts at offset 17. Nothing connects these numbers to the message layout except my memory. The same pattern repeats in the SYS_STATUS and firmware-version parsers, the request builders, product-id switches and the param-name length check. Some code already goes through a shared MavlinkPayloads class (CommandLong.Param), so I am extending that class with per-message nested groups rather than adding local constants in each file. Local constants would still scatter the layout knowledge.

For this decoder I need named constants for the direction X/Y/Z offsets, CompletionPct, CompletionMask and CompletionMaskLength. The logic stays the same: the clamp, the zero-direction null, and the anyBit scan. A test should decode a known frame and confirm that the percentage, the normalized direction and the mask bytes come out identical to before. That pins the constants to 16, 0/4/8, 17 and 10.